The two EEPROM read tests in ButlerTests each repeat the same setup: hook SettingsLoaded, attach the box, call ReadEeprom, then wait for the event within the allowed patience. Any further read test has to copy that block again, and the copies can drift apart. I want that shared steps live in one place inside the test class. Each test should then state only what makes it different. That is the memory pattern and progress check in one, and the unplug at progress 100 in the other. Both must keep their current behaviour.

Right now ReadEepromLoadsEveryPage and UnpluggingDuringAReadFailsIt each create their own ManualResetEventSlim. Each adds a SettingsLoaded handler that stores the event args and sets the event. Then each calls Attach(), calls B.ReadEeprom(), and asserts that done.Wait(Patience) returns true. The only real differences are the extra ProgressChanged handler and the final assertions. I'll pull the common sequence into a private function, ReadAll, that returns the Butler.ClassReadData delivered by SettingsLoaded. It keeps the timeout assert inside, so a hung read still fails the test there.

Order matters. Each test has to add its ProgressChanged handler before calling the helper, because the helper calls Attach() and ReadEeprom() right away. A handler added afterwards could miss early progress values. In the unplug test it could even miss the value 100 that triggers Box.Unplug(). The memory fill in the first test also has to happen before the read. So the tests set up first and call ReadAll last, and the assertions then act on the returned value. A helper that takes a callback for progress would also work. But a plain function that returns the result is simpler, and handlers can already be added from outside.

The assertions stay as they are. The first test still checks Success, that the last progress value is 511, and that Box.Memory equals loaded.ToByteArray. The unplug test shrinks to Assert.False(ReadAll().Success). No production code needs to change. WriteFull already follows a similar helper pattern for writes, so this fits the file.